A Lua window cannot put a UIPanel onto one of its GameObjects. Lua has no binding for `typeof(UIPanel)` and none for `GameObject:AddComponent`. So a Lua window cannot add its content panel or any nested panel. The window's depth then cannot reach its panels, and nested panels cannot sit one offset deeper. Lua windows need to be able to do this.

The binder already registers UIPanel_RenderQueueWrap under the "UIPanel" namespace. UIPanel itself is never bound as a class, so `typeof(UIPanel)` in Lua has nothing to resolve to. GameObject is not registered in the UnityEngine namespace either, so there is no `AddComponent` to call from Lua. I want the smallest surface that covers this. UIPanelWrap only registers the class, with UIRect as its base, plus `__tostring`. UnityEngine_GameObjectWrap exposes just `AddComponent(Type)` and `__tostring` on top of UnityEngine.Object. A full generated wrap would also work, but it would expose far more than the windows need.

Registration order matters a little. I place UIPanelWrap just before the UIPanel_RenderQueue entry, and GameObject among the other UnityEngine entries. Whether the base classes UIRect and UnityEngine.Object are already registered still needs a look. The boot test should pin down the behaviour. The content panel's depth and the Lua table's `depth` should both equal `windowDepth`. Closing the window should destroy its object and clear `opened`. On reopen, an inner panel added via `AddComponent(typeof(UIPanel))` should get `windowDepth + 10`.